The tree viewer form can refuse to display a tree that is not usable in the current context, but it has no dedicated error message key or code for that situation. Users get a generic display failure instead of a clear explanation. A specific, localisable message is needed.

The class holding message resource keys for the tree viewer (the AfficheurArbreForm group) already lists keys such as IdentifiantEcranInvalid, AucunArbrePourIdentifiantMenu and ErreurAffichageEcran. Each is a string path under "ApplicationParametree.Exploiter.AfficheurArbreForm." that matches a numeric error code in the error code class. That class assigns codes with GetNewId(_erreursAfficherArbre, n), and ErreurAffichageEcran uses 8. Falling back to ErreurAffichageEcran for a tree that is unusable in the current context hides the real reason, so I give that case its own key, ArbreNonUtilisableContexteCourant, following the same naming pattern.

The matching error code takes index 9 in the same group, with the text "L'arbre n'est pas utilisable dans le contexte courant." The resource files probably need an entry under the new key, and the form logic that detects the unusable tree needs to raise it; both still need a look. A test should check that the key string and code 9 resolve to that message, and that no other code in the group already uses 9.